ExtrasTests repeats the same tap-then-wait code that the shared World helpers already cover, both for tapping a level's main exit and for entering a zone from the map. The epilogue test cannot use the main-exit helper because that helper always waits for the map, while the epilogue's exit leads to "Conclusion". The tests should use the shared helpers so scene flow is handled in one place.

Today LeaveByMainExit in World taps Exit_Main, runs until "map" for up to 600 frames, then steps once. The epilogue test in ExtrasTests does the same tap itself and waits for "Conclusion", only because the helper hardcodes "map". I'll add an optional scene argument that defaults to "map". Existing callers stay unchanged, and I avoid writing a second, near-identical helper. One difference is the helper's extra PlayerLoop.Step() after the scene loads. The test then asserts that quest 76 is not complete yet, and only later runs to the map. A single extra frame probably doesn't complete the quest, but that assertion needs checking once the change is in.

The music test currently fetches MotherBrain_Map, reads zone 0's location, taps it, runs until Scenes.Level and then runs 30 frames. I believe the World base already has EnterZone, which does this, and it takes a scene and a settle count. I'll call EnterZone(0, Scenes.Level, 30) and read the zone from DB.zones instead of map.DB. I still need to confirm those are the same database object. The assertions themselves stay as they are.